The daily, monthly and yearly recurrence pattern controls each carry their own copy of the same plumbing. Each clamps a value into a number box between one and its maximum. Each builds the new pattern with interval and occurrence cap. Each builds its number boxes and option buttons, and enables only the row of the checked option. The copies have already drifted in small ways, and every fix has to be made several times. The yearly control should keep looking and behaving exactly as it does now, but share this behaviour with its siblings.

Today the yearly control does everything by hand. In Load it clamps the start day and any stored day of month or interval with Math.Min(Maximum, Math.Max(decimal.One, value)), the same expression three times. CreateRecurrenceInfo sets Interval and HasMaxOccurences on the pattern. It sets NumberOfOccurrences only when the cap is on, then wraps the pattern in a RecurrenceInfo with the start and end. InitializeComponent builds two CalendarNumericUpDown boxes through a private Sized helper and two RadioButtonEx options in the "YearlyPattern" group. It lays them out in a hand-built two-by-two TableLayoutPanel and wires both options to Option_CheckedChanged, which enables pnlDayOfMonth or pnlDayOfWeek to match.

The monthly and daily controls repeat the same pieces. The monthly one has its own CreateNumber and Option_CheckedChanged. The daily one clamps with Min and Max nested the other way round, which gives the same result as long as the maximum is at least one. The real need is one home for this, and RecurrencePatternControl, the base all three derive from, is the natural place. I add protected static helpers there: SetNumber for the clamp, CreateRecurrenceInfo for the interval and cap, Sized, CreateNumber, CreateOption, and CreateOptionTable. The yearly control then calls them, and its private Sized, Option_CheckedChanged and the System.Drawing using go away.

I could instead lift only the clamp and the RecurrenceInfo building and leave each control's layout alone. But the option table and its enable logic are the part most likely to drift, so they belong in the base too. The enable handler can't stay an instance method on each subclass if the table is built in a static helper. So CreateOptionTable takes the two options and their rows, attaches one delegate that closes over them to both CheckedChanged events, and checks the first option itself. That replaces the explicit optDayOfMonth.Checked = true at the end of InitializeComponent. I keep the Padding of (0, 8, 0, 0) on the returned table in the yearly control, since the shared helper docks it at the top and the padding is specific here. The comment about a group of its own, so the options don't clear the editor's range options, moves onto CreateOption.

Edge cases are about order. The handler has to be attached before the first option is checked, or both rows stay enabled until the user clicks. Load still sets optDayOfMonth.Checked and the interval, so reloading overrides the defaults as before. The yearly CreateRecurrenceInfo keeps its own public signature. Inside it, the typed pattern is still configured first (month, day of month or weekday fields) and only then handed to the shared helper, so nothing is lost. The numeric boxes keep maximums of 99 for the interval and 31 for the day, width 45 and a starting value of one. Monthly's old box also set a height of 20; whether dropping that changes its look needs a glance.

Beyond this file, the monthly and daily controls need the same switch. Their label fields become unused and go. The other pattern controls, probably weekly, should be checked for the same copies.

A test should pin down a few things. SetNumber turns zero into one and a value above the maximum into the maximum. The shared CreateRecurrenceInfo sets NumberOfOccurrences only when the cap is on. After construction the first option is checked, with its row enabled and the second disabled, and checking the second option flips both rows. For the yearly control, a stored day of month or interval out of range should come back clamped, as before.